When a ribbon panel is deleted in the customization editor, only the first tab that references it gets its tree node refreshed. Other tabs that also use the panel keep stale nodes. Deleting a panel should refresh every tab that references it, so the tree stays consistent.

In OnDeleteElement I collect the tab-source tree nodes that reference the panel before the panel is removed. I have to do it first because the lookup relies on the panel's ElementID. Inside the loop over tab sources, each tab is resolved through MSTreeView.FindTreeNodeTag and cast to CUIRibbonTabSourceNode. Today the loop breaks right after adding the first match. It also breaks when the node lookup returns null. So a panel shared by several tabs, or a tab that has no tree node, cuts the search short, and later tabs never get rebuilt.

I'll turn both of those exits into continue statements, so the loop visits every referencing tab and simply skips any that have no node. I'll also update the summary comment, because it currently promises the early stop. A test should delete a panel referenced by two or more tabs, including one tab with no tree node, and check that tabsToUpdate holds every tab that does have a node.